In the employee debug logging, the list of active models uses confusing local names: `sb` suggests a StringBuilder but is a list of strings, and `mods` is cryptic. Rename these variables so the code reads clearly. The logged output must stay exactly the same.

The debug block walks the children of `rc.meshes.transform`. For each child whose `gameObject.activeSelf` is true, it adds an "index:name" entry to a `List<string>` called `sb`. It then joins those entries with commas into `mods`, which goes into the `[Employees] ... active models=[...]` log line next to the avatar name. The name `sb` reads like a StringBuilder, so someone maintaining this might try to call Append on it or assume it builds a single string. `mods` hides that the value is the list of model entries.

I'll rename the list to `activeModels` and the joined string to `models`, to match the "active models" wording already in the log message. I'm not switching to a real StringBuilder or to LINQ, because this is a readability pass and should not touch behaviour. The loop, the filter, the "index:name" format, the comma separator and the interpolated log text all stay the same, so the log output is unchanged. Both variables are local to this block, so nothing outside it needs to change. No new test is needed beyond checking that it still compiles.